Three small defects in the common string and drawing helpers. A split routine drops the trailing processing when the last separator is skipped. CanConvertToFont throws on malformed font strings instead of answering false. Drawing a rotated image leaks a GDI image each call.

In the splitting loop, when a separator is skipped and IndexOf finds no further separator, the code returns rslt directly. That bypasses whatever follows the loop, which probably adds the remaining tail of the string as a final element. Using break instead lets that common exit path run. A test should split a string whose last separator gets skipped and check that the final piece is present. CanConvertToFont calls ConvertToFont, which can apparently throw on bad input, so a predicate meant to validate ends up throwing. Wrapping the call in a try/catch that falls through to return false keeps the existing contract: true only when a non-null font comes back, and that font is disposed.

In the image-drawing method, when Rotate is set, imgImage is probably a rotated copy made inside the method. It is drawn and then never disposed. I dispose it after g.DrawImage, but only under Rotate, so the caller's own image is never touched. I still need to confirm that the rotation path always replaces imgImage with a new bitmap.